Two schema migration steps do the wrong thing. When existing cancellations are tagged as ticket items, their ItemId is set to the cancellation's own Id instead of the ticket they belong to. The foreign key named for SalesOrderDraft's ticket is placed on SalesOrder. Migrated data and constraints should point at the correct ticket and table.

The Cancellation migration adds nullable ItemType and ItemId columns, then backfills them with ItemType = 'T' and ItemId = Id. That makes every existing cancellation reference itself rather than its ticket, so any lookup through ItemType/ItemId ends up at an unrelated ticket, or at none. Cancellation probably already has a TicketId column, so the backfill should copy TicketId into ItemId. Cancellations with a null TicketId, if any exist, would end up with a null ItemId. That is probably acceptable, but it's worth a check.

In AddSalesOrderDraft, the key FK_SalesOrderDraft_TicketId_Ticket is declared against SalesOrder.TicketId even though the table just created is SalesOrderDraft. The comment calls this deliberate, but it leaves the draft's TicketId with no constraint and puts a misnamed duplicate on SalesOrder. I'll declare it on SalesOrderDraft and reword the comment to match. A test should run the migration and assert that Cancellation.ItemId equals TicketId, and that the key's parent table is SalesOrderDraft.